The client's start contexts, friend-request origins and tutorial prompt identifiers no longer match the values the shared server and analytics contract now defines. As a result, the player profile screen reports the wrong start context and analytics context when a challenge is launched from it. It also reports stale origins when a friend request is sent from it.

All call sites should use the contract's current values. A profile challenge should be reported as coming from the stats profile screen, and each way of opening a profile should map to the matching friend-request origin. Anything unmapped should report Other. Otherwise the server and analytics attribute games and friend requests incorrectly.

Today the profile's challenge action builds a TurnBasedGameCreateRequest with StartContext.SocialChallengeProfile and passes AnalyticsStartContext.Profile to StartSocialChallengeMatch. When isSpecial is true, the request is replaced by MatchOfTheDayRequest, so the start context set here only matters for the ordinary challenge. The contract's names for this case are StartContext.StatsProfileScreen and AnalyticsStartContext.ProfileChallenge, so I use those.

OpenContextToFriendRequestOrigin needs the most care. SuggestedFriend goes to SuggestedFriends, and Leaderboard goes to the plain Leaderboard origin instead of LeaderboardTopTen. Tournament and EventLobby both go to Tournament. MainMenuSuggested goes to WorldTourMap, probably because that suggestion entry sits on the world tour map. The default becomes Other instead of Unknown, and the summary comment has to say Other too. HeadToHead, PromotedBuddy, FastPlay and FriendSearch keep their current targets. I keep the switch rather than deriving the origin from the enum name, because several contexts deliberately share one origin and the names don't line up one to one.

The same contract update reaches other screens. Suggested-friend and social-tab invites now send SuggestedFriends, and the random challenge uses StartContext.Random with AnalyticsStartContext.MatchMe. Friend and Facebook play use StartContext.Friend with the Facebook and Invite analytics contexts. Promoted-buddy games use PromotedBuddy, and the tutorial prompt checks move to the new prompt names. Any remaining reference to an old name elsewhere still needs a look. A test should cover every OpenContext case of the mapping and confirm an unlisted context returns Other. It should also confirm that a non-special profile challenge sends StatsProfileScreen with ProfileChallenge.